The three table grids on the tuning page (the MAF table, the degree cut table and the PWM table) are too short at their current height. The data row does not fit comfortably and gets clipped, or a scrollbar squeezes it, so users can't read or edit values cleanly. Make each of the three grids a little taller so that the full header and row show without scrolling. The upload button under each grid must stay just below it, with the same small gap as now, and must not overlap the grid or the controls further down.

Right now dataGridView1, dataGridView2 and dataGridView3 are all 480 by 60. They sit at y 75, 250 and 425, and each upload button under them sits 5 pixels below the grid's bottom edge: button5 at y 140, button6 at y 315 and button24 at y 490. With AutoSizeColumnsMode set to Fill the width is handled, but the height is fixed. Sixty pixels is too little for the column header plus a data row, and once a horizontal or vertical scrollbar shows up the row gets clipped. That is the need: the grids must be taller.

The simplest fix that matches the layout style here is to make all three grids 70 pixels high and shift each button down by the same 10 pixels. That keeps the 5 pixel gap: 75+70 is 145 with the button at 150, 250+70 is 320 with the button at 325, and 425+70 is 495 with the button at 500. I could set AutoSize or calculate the height from ColumnHeadersHeight and RowTemplate.Height, but every other control in this designer code is placed absolutely, and mixing in runtime sizing would be out of step with it. The fixed 10 pixel bump is easy to see and easy to check.

The risk is a collision further down each block. The grids start 175 pixels apart, so the grid, the button and whatever sits between them and the next grid have room. But I still need to check the controls after button5, button6 and button24 in each section, such as labels or textboxes probably placed near the buttons. Any that now sit lower than the new button bottoms (175, 350 and 525) would need to move too. The same goes for anything under button24, since the containing panel or tab page may need extra height or a scroll area to keep the last button visible. No other file changes, so those layout edits would have to land here too.

There is no real logic to test. A visual check at the usual DPI should confirm that each grid shows its header and row with no clipping, that each button sits just under its grid without overlap, and that nothing in the three sections overlaps after the shift.